When an object is prepared, each point picks a record from the 100-byte records table according to the sign of its weight. Today the two cases are crossed: a positive weight reads the record meant for a negative one, and the reverse. The points then come out wrong. Each sign should select its own record.

There are two branches, and each loads T1 with 0x80190000 minus an offset. The first keeps V0 as it is by copying it into S1. The second negates V0. So the first is the positive-weight path and the second is the negative one. Right now the positive path subtracts 20064 and the negative path subtracts 20164. That sends positive weights to the record at 0x8018B1A0 (records + 300) and negative weights to 0x8018B13C (records + 200). It should be the other way round, so the cause is simply that the two constants are crossed. I will swap them. Nothing else in the branches needs to move.

Each PgxpCpu.Addi call carries its own copy of the immediate. Both copies have to change along with the arithmetic, or the tracker will record a different value than the one T1 actually holds. A test should call the routine with a positive value at obj + 204 and different words in the two candidate records. It should then check the first word of point 0 at obj + 88. Reading 600 from the positive record should give 100. If it comes from the negative record's 900, the test should fail.